When the player turns the joystick to a new direction and then holds it, the server often never hears about the new heading. It is only told if the stick kept changing for long enough, so other clients see the character moving the wrong way until the stick moves again. A newly held direction should always be reported once the sync interval passes. Separately, joystick event handlers can be hooked up twice during dungeon chat and stay attached after the manager is destroyed. That causes duplicate input handling.

In the joystick move handler, `oldDirection` is overwritten with the current direction on every frame where the direction changed. A changed frame adds `Time.deltaTime` to `dtime`, and a report goes out only once `dtime > ServerValueListData.MoveSyncRate`. Because `oldDirection` catches up right away, the next frame with the stick held takes the unchanged branch, which resets `dtime` to zero. A single change made before the interval elapses is therefore dropped for good, even though `target.MoveByJoystick` has already moved the character locally.

I want `oldDirection` to mean "last direction reported to the server" when Normal sync is active and the lobby entry is complete. So I only assign it when the send has just happened, which I detect by `dtime` being zero. The send path probably resets `dtime` to 0f, and I need to confirm that before relying on an exact float comparison. In any other sync mode, or before entry completes, nothing gates on reporting, so I keep the old behaviour of assigning it unconditionally. While a differing direction is held, `dtime` keeps growing until it crosses the rate and a report goes out. After that the held stick falls into the reset branch. I also update the comments so they describe this.

Two event-lifecycle fixes go with this. `OnDestroy` should call `UnsubscribeEvent` so handlers don't outlive the object. The dungeon-chat branch should return early when `IsControl` is already true, rather than calling `SubscribeEvent` again. A test should check three things: a single change that is then held gets reported after `MoveSyncRate`, a held reported direction sends nothing more, and repeated chat toggles leave exactly one subscription.